Pages that save flight-plan rows to WebKHVC and declaration date/time rows to WebNgayGioToKhai build their INSERT by pasting the posted text, written as ('a', 'b'), ('c', 'd'), straight into the SQL statement. The values should reach the database as command parameters, not as statement text. The pages should keep posting the same format, and rows should still save as they do now.

Today each call site appends txt2.Text or TextBoxDT.Text directly after "VALUES" in CommandText. The database therefore parses the page's text as SQL. Any quote, comma or other stray text in a field becomes part of the statement. I want the statement text to contain only parameter placeholders. Changing the client format would mean touching the page scripts, so I keep it. I add a shared helper in HamDungChung that reads the posted rows with a regex, adds each quoted value to the command as a parameter, and returns the "(@vN, ...), (...)" list that follows VALUES. Doubled quotes inside a value are turned back into a single quote.

Parameter names come from command.Parameters.Count, so they never clash with parameters already on the command. The WebKHVC save path calls Parameters.Clear() before its insert anyway. Every value goes in as a string, and SQL Server converts it for date or numeric columns. Only fully quoted rows match, so text between groups is dropped, and so is any row containing an unquoted value. If nothing matches, the VALUES list is empty and the statement fails. Tests should check escaped quotes, several rows, the parameter count, and that stray text outside the groups never appears in CommandText.